When a player opens the create-legion window, its limit line does not tell them what founding a legion actually requires. The window should state the required player level and the gem cost, both taken from the legion settings: "Creating a legion needs level 20 and costs 200 gems." This matters because players who are under level or short on gems otherwise have nothing in the window that explains why creating fails. The legion walkthrough test should confirm that this text appears once the player has left their legion.

The legion walkthrough in JobsEconomyTests has the tester join, change the badge, upgrade it and then leave via OnClickExitLegion and the Agree_Cancel_MsgBox confirm. Its last show is the "You have left the legion." message in shows[13]. The create window's m_objLimit label is never checked, so nothing tests that it describes the requirements. The wanted text is "Creating a legion needs level 20 and costs 200 gems.", with both numbers taken from the legion settings.

I reuse that scenario rather than writing a new one. After leaving, the player is back without a legion, which is the natural point to click L + "OnClickCreateLegion", wait, and show again. That adds a fifteenth snapshot, shows[14], and I assert that L + "m_objCreatelegionPrefab(Clone)/m_objLimit" carries the exact sentence. A separate test would need its own login and setup just to reach the same screen. The setup lambda already gives the tester 10000 Coins and 1000 Cash. That doesn't matter here, because the label should state the requirement no matter what the player has. I am only checking the text, not a successful create.

The runtime side has to fill m_objLimit from the configured level and gem cost instead of leaving it static. That code lives elsewhere and I still need to look at it. The assertion pins both numbers and the wording, so a settings change will show up as a test failure. I also have to make sure the new click and show come after the existing steps, so that shows[0] through shows[13] keep their indexes.